The logic-gate editor's main form has picked up small bits of clutter. There are redundant ToString calls on values that are already strings, a doubled self-assignment of a counter node's image, and a char array built only to read a length. The key handler compares against a bare 27, a couple of help handlers read a local that is never used, and the script generator has a local array that hides a field of the same name. None of this is meant to change behaviour. The code should be cleaned up so it reads clearly and the compiler stops warning, with all output staying exactly the same.

This is a tidy-up, and my main rule is that nothing observable may change. The generated script text, the size limits, the messages and the key handling must all behave as they do today. Several spots are plainly redundant. `ex.Message.ToString()` and `node.Text.ToString().Split(' ')` call ToString on a string. In the counter branch, `node.Image = node.Image = Properties.Resources.cntdown` assigns the image twice. Simply dropping the extra call or the extra assignment leaves the result the same. The existing `node.Text != null` guards stay where they are, so removing ToString adds no new null path.

The script-length check builds `tmp1` with `code_source.ToCharArray()` only to read `tmp1.Length`. That equals `code_source.Length`, since both count UTF-16 chars. I will assign `scriptlenght = code_source.Length` and test `scriptlenght` against 0xfff and 0x7ff. The comparisons stay strictly greater-than, so a 4096-char script is still refused for NEOGSMIP64 and a 2048-char one for NEOGSMIP. As before, BASICGSM gets no size check, and scriptlenght is still set before either refusal. The comment there already speaks of characters, so it stays accurate.

In the generator, the local `string[] source_vars = new string[4]` hides a field of the same name, and the comment even warns about it. The shadowing is the real readability hazard: anyone editing that loop could think they are touching the field. Renaming the local removes the ambiguity without touching the field. I considered deleting the local and writing straight into `cline.line`, but the per-gate loops and the NOT and pass-through branches all follow the same "fill a slot, then append it" pattern. A rename keeps the change mechanical and easy to review. I will call it `source_terms`, because each slot holds a block Id plus an operator or terminator, not a variable. Every use has to change together: the AND, NAND, OR, NOR and XOR loops, the NOT branch and the two single-input branches. The comment keeps its note that only four terms fit while `cline.vars` has five slots. That overflow is existing behaviour and not something I am addressing here. I do need to confirm that no other method in the class relied on the local, and that the field keeps its own uses unchanged.

In `view_KeyPress`, `e.KeyChar == 27` becomes `e.KeyChar == (char)Keys.Escape`. Keys.Escape has the value 27, so the cast gives the same char, and the comment can just say Escape. Both help-mode tree handlers declare `string nodename = node.Text;` and never read it. Reading Text there has no side effect I rely on, so deleting the local is safe.

For verification, the key check is that script output is byte-identical. I would generate scripts for a sample diagram with AND/NAND/OR/NOR/XOR gates of two to four inputs, plus NOT and pass-through blocks. I would compare `cline.line`, `cline.vars` and the final code text against the current build. A test should also pin the boundary behaviour of the length checks: 4095 characters accepted and 4096 refused for NEOGSMIP64, 2047 accepted and 2048 refused for NEOGSMIP. It should check that `scriptlenght` is populated in every case. Pressing Escape should still clear `blockstree.SelectedNode`, and the down-counter node should still get the `cntdown` image.